The tray menu setup and the registry settings loader contain some needlessly roundabout code. Separators go through a reused temporary variable, and the port read has a nullable cast plus a fallback that can never apply. I'd like this simplified so it is easier to read. Menu contents, the default port and error behaviour must not change.

Today each separator in the context menu is created into a local `menuItem` variable, which is then added and later reassigned for the second separator. That variable serves no purpose, so I can add a new `ToolStripSeparator` straight to `m.Items` in both places. The order and number of menu items stay the same. The port read is `(int?)(registryKey.GetValue("Port") ?? _port) ?? _port`. The inner `??` already replaces a missing value with the boxed `_port`, so the value being cast is never null. That means the outer `?? _port` never fires, and casting to `int?` only to unwrap it again adds nothing.

A plain `(int)` cast on the same coalesced value behaves the same way. A missing value keeps the 8051 default mentioned in the comment, and a DWORD value is read as the stored integer. A non-integer value, such as a string, still throws the invalid-cast error the comment describes, exactly as the `int?` unbox did. Any test should pin down three cases for `_port`: the value is absent, it is an integer, and it is a string that throws. It should also check that the menu still has both separators in the same positions.